This part of the tuning code refers to return-code and program-mode names that do not line up with the ones used elsewhere. Success is tested as SPK_SUCCESS on both the engine and the messaging result types. Send failures use a dedicated failure code. The Bode plot refresh is gated on a TM2Gui mode. Sibling files use still other spellings. The code should use the same success, failure and program-mode values as the rest of the base form. That way it builds, success and failure are detected correctly, and the Bode plot refreshes in the development build.

Right now this file checks engine results against TM2ENGINE_RC.SPK_SUCCESS. Tune generation, the bode fetch in UpdateBodePlot and TUNE_InitCovariance all go through that check. It checks messaging results against SPK_RC.SPK_SUCCESS: the system config, driver config and target sends, the command-channel get and set calls, and the data-config fetch. When one of the three configuration sends fails, it sets rc_tm2 to SEND_CFG_CNTRL_TO_DSP_FAILED and returns. Once all three succeed, it refreshes the Bode plot only when ProgramName equals ProgramName.TM2Gui. That compares a property against a member reached through its own name, which is odd. Every other mode check in the project goes through ProgramType.

The cause is drift in naming. The sibling form files spell the same ideas differently. They use TM2ENGINE_RC_NO_ERROR, TM2ENGINE_RC_SEND_FAILED and SPK_RC_SUCCESS. For the Bode-plot mode they use ACAN, TWEAKER and BASE. Those files are being moved to TM2ENGINE_RC.SUCCESS, SPK_RC.SPK_OPERATION_OK, TM2ENGINE_RC.L2_ERROR and ProgramType.DEVELOPMENT. The enums probably define only those names now, so this file probably no longer builds until it matches. I will use exactly the names the other files settle on. I won't add aliases to the enums: aliases would keep several spellings alive for one meaning, which is the drift that caused this.

The mode check needs the most care. The neighbouring code that sends a selected tune already calls UpdateBodePlot only under ProgramType.DEVELOPMENT. The bode-drawing and batch-run paths that used TWEAKER also move to DEVELOPMENT. So the GUI build with the Bode plot is DEVELOPMENT, and that is the value the Generate_And_Send_Tune path should test. PRODUCTION and SUPPORT keep skipping the refresh, as they did before.

For failures I will set L2_ERROR in all three places that used SEND_CFG_CNTRL_TO_DSP_FAILED. The nearby comment already says a failed system, driver or tune send is reported as one engine code, so callers cannot tell which send failed. That stays true, and the status text still names the step. ProcessValueChanged still only compares rc_tm2 with the success value to decide whether to clear the error provider on the control. A distinct code per step would be a separate change with its own callers to update, so I am not doing it here.

Edge cases stay as they are. In UpdateBodePlot, the "i-j" key leaves ListOfCovarianced only when both the bode fetch and the covariance initialisation return success. The data-config message and the command-channel loops keep their success and failure wording. Only the constant they compare against changes. The command-channel loops still record only the channels they read successfully. The code that turns success wording into failure wording in the Set_CmdChan path is unchanged. Other files are changing too, and any remaining reference to the old names still needs a look.

A test should check four things. A successful sequence of system, driver and tune sends leaves rc_tm2 at SUCCESS and clears the error marker on the calling control. A failure at any of the three steps leaves rc_tm2 at L2_ERROR, sets the marker and stops before later steps. The Bode plot refreshes after a successful send only in the DEVELOPMENT mode. The covariance key is removed only when both calls in UpdateBodePlot succeed.